In the network task `Parse` overrides, the local names say nothing. The status returned by `base.Parse()` is called `num`, and the `user_crystal_count` JSON node is called `jsonData2`. Readers have to work out what each one holds. I want these renamed to clear names across this file and the sibling `Parse` overrides, with behaviour kept exactly the same.

In this `Parse`, `base.Parse()` is stored in `num`. If `num` is not 1, it is returned at once. Otherwise `num` is returned after the received-items dialog is handled and the currencies are overwritten. Those currencies are `total_crystal`, `red_ether` and `rupy`, and they come from a node called `jsonData2`. Then `MyPageMenu.Instance.UpdateCrystalCount()` is called. The names don't show that `num` is a status code, or that `jsonData2` is the user's crystal totals rather than a second copy of the `jsonData` receive list. The sibling tasks repeat the same `num` pattern, including the tutorial, month card, title check and sleeve tasks.

I'll rename `num` to `result` everywhere it appears and `jsonData2` to `userCrystalCount`. I'll leave `jsonData` alone, because it is used in the dialog section and renaming it widens the edit for little gain. This is a pure rename. The early return on any value other than 1 stays. The currencies are still assigned from server totals rather than added to. The menu update call and the return value stay the same. No test should see a difference. Existing tests of the success path and a non-1 result should pass unchanged, and a build confirms nothing still refers to the old names.